Two helpers ignore their documented limits. Password verification should accept stored digests of 16 to 64 bytes, but its lower bound tracks the salt size. The map-side calculation should round up to whole 64-unit steps, but it scales by an unrelated label count. Both should match their comments.

In the verify path, the digest-length guard compares `expected.Length` against `SaltSize` instead of 16. The comment beside it says any digest from 16 to 64 bytes verifies. Whenever `SaltSize` differs from 16, records at the low end are wrongly rejected or too-short ones slip through to `Compute`. I'll use the literal 16 so the lower bound matches the comment and no longer depends on the salt constant. The `salt.Length < 8` check and the 64 cap stay as they are.

The side helper multiplies `Math.Ceiling(displayedSize / 64f)` by `MaximumLabels`. That only gives the commented result (300 becomes 320) if that constant is 64. I'll multiply by 64 and return the clamped value directly. Tests should pin 300 to 320, small inputs to 128, large inputs to 768, and the digest bounds at 15, 16, 64 and 65 bytes.